When several datasets are read from the same XML, one that has no ENVELOPE picks up the envelope of a later dataset, and the datasets after it are then read from the wrong place. Each dataset should use only its own envelope, or have no extent. Separately, the drawing routine's debug frame should always be released when it finishes, including on failure.

In the dataset loop, after making a WGS84 source system, I call ReadToFollowing("ENVELOPE") on the shared reader. That searches forward through the rest of the document, not just the current dataset. So a dataset with no ENVELOPE takes the next dataset's extent, and the reader moves past that dataset's start. ReadToDescendant limits the search to the current element's subtree. On a miss it returns false and leaves oSourceExtent unset, so later datasets are read in order. I still need to confirm the reader is on the dataset element at that call, since ReadToDescendant searches from the current node. An empty dataset element should just return false.

In the drawing routine's cleanup, the temp image is deleted when strFullPath is set. The debug frame in iFrame, probably pushed earlier in the method, is never released. I add DebugUnstack(iFrame) in that same cleanup so it runs on both success and failure.

Tests should cover a first dataset without ENVELOPE followed by one with ENVELOPE, checking that each gets the right extent and that no dataset is skipped.